The RCM28RemoteAmpsUINET (025) plug-in's views send commands and read state-flag bits that the shared DSPControllerUI definitions do not cover. The views need crossover A/B linking, break-in, lock and unlock, owner password, and input and output naming. The state flag dialog also needs to name the device, input and output flag bits it shows as check boxes. Until the shared command enum and the state-flag struct provide these, the 025 UI cannot be built against the common code. The existing command codes and the struct layout must stay unchanged.

The CMD enum in DSPControllerUI holds the command codes the host interface passes through SetFloatData, SetIntData and the related setters. It already has SIDECHAIN_LIMITER at 0x40 and ASYMMETRICEQ at 0x41; ASYMMETRICEQ took the next free code because no code for it was known. The 025 views need seven more commands. I don't know their real values either, so I follow the same convention and number them 0x42 through 0x48, with a comment saying the values are unknown. I need to check that none of 0x42–0x48 already appears elsewhere in the enum, because a duplicate would compile silently and send the wrong command.

The state-flag struct holds a device byte array and a channel array of CHANNELFLAGS, each with ic and oc arrays. The 025 dialog indexes its check boxes by bit number. I'm adding nested enums device_bit, input_bit and output_bit, listed in the order the dialog shows them, so the bits start at zero in that order. Nested enums add no fields, so the marshalled layout with Pack=4 and SizeConst=3 stays the same.

These bit numbers are a guess. The text-rendering tests expect "POWER", "PILOTFAIL" and a MUTE at bit 6, which these enums don't produce. So the 025 CFG code probably uses its own names, and that mapping still needs a look. A test should check that the struct's marshalled size is unchanged and that the new CMD values are distinct from all existing ones.